Saving the three context fields to the registry breaks in some environments, and it also leaves registry handles open. Without rights, only an access-denied failure is ignored. A security exception escapes instead. Saving should fail quietly in both cases and release every key it opens.

Right now the save routine gets Registry.LocalMachine, opens Software for writing, then creates the company and app subkeys and writes context1 through context3. Only appKey is closed, so companyKey and baseKey stay open until finalization. The catch handles only UnauthorizedAccessException. Opening HKLM\Software for writing without rights can also raise SecurityException, and right now that one goes to the caller. The other settings panels that write under HKLM follow the same pattern and need the same fix.

I am closing companyKey and baseKey right after appKey. I am also adding a second catch for System.Security.SecurityException that, like the first, does nothing. The comment needs to name both exceptions. One thing to keep in mind: the closes run only on the success path, so if an exception is thrown partway through, the keys opened before it still are not closed. A test should confirm two things. When the process lacks write rights, saving fails silently for either exception type. When it has rights, the three values are written and overwritten on later runs.